In the code that builds parent path data, the local holding the parent folder path on the mapped project drive has a cryptic abbreviated name. It should have a descriptive name so readers can see what is passed to PathDataParentProject, with no change in behaviour.

When a parent folder has a project drive mapping, the code calls FolderEditor.LoadSiteFolderNameAndFolder to get psn and psf. It formats the mapped drive root into pdl, combines it with the site folder into pdfp, and passes that as the last argument of PathDataParentProject. The name pdfp says nothing about what it holds. I am renaming it to projectDriveParentFolderPath, which is the role the comment above describes: the site folder part appended to the mapped drive root. Renaming also pdl, psn and psf would be tempting, but I am keeping this rename to the one value that is handed to the constructor.

Nothing else changes. The Path.Combine call, the argument order and the else branch that builds PathDataParent stay exactly as they are. Because the variable is local, no callers are affected. Related files may be changing in the same spirit, and I should check that any parameter or property names there line up with this one. The existing tests should pass unchanged. If I add a test, it should assert that the project drive parent path equals the formatted drive root combined with the site folder.